When saving a sheets order row, the duplicate customer-reference check reports a clash with the sales order row that the sheet row itself belongs to. Saving an existing row should not flag itself as a duplicate. Only genuinely different sales order rows that reuse the reference should be reported.

The query on dbContext.SalesOrderRows excludes rows whose Id equals sheetsOrderRowModel.Entity.Id. Entity is probably the sheet-side record, not a sales order row, so its Id comes from a different key space. The self-exclusion therefore compares against the wrong identifier. The sales order row linked to the sheet row matches on CustomerReference and gets reported as a duplicate. It could also wrongly drop an unrelated sales order row whose Id happens to coincide. The fix is to compare x.Id against sheetsOrderRowModel.SalesOrderRow.Id, which is the row the sheet entry maps to, and to leave the empty-reference guard and the CustomerReference match alone.

An edge case still needs a look: if SalesOrderRow can be null for a new sheet row that has no linked order row, accessing its Id would fail, so I want to check how the model is populated. A test should save an existing sheet row with a reference and confirm that no duplicate is reported. It should also confirm that another sales order row with the same reference is still found.